In the games list screen, the code that sizes the Annie button is confusing: the variable named for the y size holds the width and the one named for the x size holds the height. The check for the seven-points challenge also keeps its result in a vague name. I want both read clearly, with the button size and the challenge behaviour left exactly as they are.

Today the Annie setup sets tamy to a tenth of Screen.width and tamx to tamy times 1.48, then assigns width from tamy and height from tamx. The math is right: the button is a tenth of the screen wide and 1.48 times as tall. But the names say the opposite, so anyone changing the aspect or base size is likely to edit the wrong one. The fix is to swap the names so tamx is the horizontal base from Screen.width, tamy is derived by multiplying by 1.48, and width and height read from tamx and tamy. I keep the expressions as they are rather than simplifying them, so the resulting Rect stays the same as before, including the int truncation.

In CheckChallenge, condition1 says nothing about what it checks. It ANDs TouchPointOne through TouchPointSeven, and when all are true it sets ChallengeSevenPoints, calls UpdateStatusChallenge and flags Peticiones.ChallengeCompleted. I rename it to todosLosPuntos, matching the Spanish naming already used in the class. The boolean logic and the branch stay as they are. Both are local renames, so nothing outside the method changes. A check should confirm that _rectAnnie has the same position and size on a given resolution, and that the challenge completes only when all seven touch points are set.